The projects screen's refresh should never wipe what is already on the phone. If the server's project requests fail during a refresh, the projects stored locally must stay, so users keep their offline data. The existing refresh test should check this.

The refresh test for the project page currently covers only a successful round trip. It changes a ticket's state on the backend, taps csRefresh and waits for the "Received" label. Nothing checks what happens to locally stored projects when the server side fails. I plan to extend that test. First I resolve IDomainEntitiesService through Pelvilix's DependencyService, using the global:: prefix, probably to keep it distinct from any other DependencyService in scope. Then I count the stored Project entities with GetItemsWithoutChildrenAsync inside app.Invoke.

Next I set Backend.Server.State.Workspace.Projects to null so the project requests fail. I tap csRefresh again and assert the count has not changed. This needs usings for Pelvilix.Services.Contracts and VelvaVan.Standard.Models.App.Entities.

Comparing counts catches projects being wiped, but it does not catch partial rewrites. Also, the assertion runs right after the tap. If the refresh is asynchronous, I still need to confirm it has finished, or add polling, before the check means anything.